In the in-game command console, pressing Ctrl+Return in the script box can run the script a second time when Return is released. A script that returns nil makes result formatting crash. Runtime error reports also leave out the actual error message. Each hotkey press should run the script once, nil results should show as "nil", and errors should state what went wrong.

Right now the OnGUI handler checks `current.isKey` for both the Ctrl+Return execute shortcut and the Alt history navigation. `isKey` is true for both KeyDown and KeyUp. So releasing Return while Control is still held meets the condition again and calls `_ExecuteScript` a second time. The fix is to require `current.type == EventType.KeyDown` in both branches, which means each press triggers once. For Alt+Up/Down I am making the same change, since a release there should not step through history either.

When results are built, `obj.ToString()` throws on a nil Lua return value. Appending `obj ?? "nil"` lets StringBuilder format non-null values as it did before. The error path currently puts together the error-handling notes and then the traceback, but never `e.Message`. I am adding the message before the traceback so the real cause is visible. The service test should hold Control and Return, release only Return while Control stays down, and then check that the script printed and the result shows "Nothing". That covers the no-rerun case.